Finished routes can be viewed in their editor but cannot be printed, so operators have no paper record of a completed trip. The finished-route editor should offer printing. The printout should include the route's journal entries for the trip period along with its points, history and events.

Today the finished-route editor sets its size, turns status off and fills read-only fields and the point list from the RouteFinished item. It has no print action. Printing has to be switched on with PrintEnabled and Print overridden. The route-work editor gets the same treatment with its own print control. That is the pattern to follow: build a DialogForm around a print control with CurrentItem and show it against Cache.AppInstance.

A finished route adds one thing. Its journal comes from the cache by route id and time window, so I pass the logs in. I fetch them with Cache.GetLogsByRoute(route.Id, route.StartDate, route.FinishDate) and copy them into a List for the control's LogList. Points, history and events the print control probably reads on its own from the route. One case to check is whether FinishDate can be empty and how the cache handles that range. A test should confirm the logs passed to the control match that window.